The tests that check the exported CSV curve each split every row on commas and parse the numbers themselves, which repeats the same conversion in several places. The export helper should hand back rows of time and value as numbers, so tests can assert on the data directly.

Today the Ui module's Export reads the saved CSV with ReadAllLines and returns the raw lines as strings. In Form1Tests, each caller splits every row on commas and runs Double.Parse on the column it needs. That happens in the check that every value is above 100000.0, and again when building the times and values arrays for the 1001-row curve. The parsing is the same each time and adds noise to the assertions. I'll do the split-and-parse once, inside Export, and make it return Double()(). Per-test helpers would just keep the duplication in another form.

The callers then become plain indexing, r(0) for time and r(1) for value. rows.Length and the times(0) and times(1000) checks keep working without change. Export still returns Nothing when the file is missing. Any other callers of Export probably expect strings, so they still need a look. The tests should still pin down the row count, the starting time of zero, the end time near result(0), and the value bound.